The disclaimer page's code wraps values that are already strings in redundant conversions: query string reads, trimmed column names and the separators passed to the data-table formatter. This adds noise and makes the code look as if type coercion is happening when it is not. I want these redundant conversions gone, with the page's output and query-string handling staying exactly as they are.

Request.QueryString[...] already returns a string, and the value is passed through Convert.ToString before it is compared with "1" or "2" or stored as strSecureCode. The overload that takes a string returns its argument unchanged, and null stays null, so the comparisons and the null check on "enct" behave the same without the call. The same goes for strSeq[i].Trim().ToString(): Trim already produces a string, so the extra ToString only clutters the column creation and the cell copy between dsRes.Tables[0] and dtNew. Dropping these calls rather than, for example, adding a helper to read query values keeps the edit small and clearly free of behaviour changes.

The one place that needs care is the call ProcessDataTable(dtNew, Convert.ToString(colsep), Convert.ToString(rowsep)). Passing colsep and rowsep directly only compiles and behaves the same if they are probably already declared as strings, or if ProcessDataTable has a matching overload. I still need to check their declarations before removing the conversion. If they are strings, the identity overload means a null separator still reaches ProcessDataTable as null. A test should request the page with type 1 and type 2, and with no type at all. It should also confirm that the text/plain output from the data-table path is byte-for-byte identical for the same column sequence and separators.